In the search strategy, the local that receives the reader ID for a store has a vague placeholder name, p_objTemp. This makes the table-query setup hard to follow, because the name hides that it holds a reader ID string used to build folder IDs. I want it renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now the block declares a string named p_objTemp and fills it from m_objDictionaryStoreId_ReaderID.TryGetValue, keyed by the search folder's StoreID. The lookup runs under a lock on m_objDictionarySearchID_StoreId. When the lookup succeeds, the value is copied into f_ReaderId on the ThradInfoHolder. The "obj" prefix and "Temp" suffix suggest some throwaway object, but the value is the reader ID the table pass relies on. I will rename it p_strReaderId, which matches the string prefix convention used nearby. It is only used in this block, so only the declaration, the out argument and the assignment to f_ReaderId need updating.

I am leaving the logic alone. The lock object is a different dictionary from the one being read, which looks odd and probably deserves its own look, but changing it does not belong in a naming cleanup. The attachment-size rename to intFileSizeKB elsewhere follows the same idea. Since behaviour stays the same, building the project and running the existing search tests is enough. A test could check that a store registered with a reader ID still gets that ID in f_ReaderId.